When the LAS client auto-markup call finishes, its completion callback goes through an unclearly named member, `abbt`, instead of the client's `LASClientAutoMarkupCompleted` event. Handlers subscribed to that event should receive the result, the error and the user state, as they do for the proxy's other calls.

Once the auto-markup call completes, the callback runs on the UI thread. It checks `this.Owner.alhr.abbt` for null and invokes it with a `LASClientAutoMarkupCompletedEventArgs`. The args type shows that the event callers are meant to subscribe to is `LASClientAutoMarkupCompleted`. `abbt` is an unclear name that probably either fails to resolve on the client or is a different delegate from the one subscribers attach to. Either way, the result never reaches them. I could add an `abbt` member that aliases the event, but that leaves two names for one notification. Pointing both the null check and the invocation at `LASClientAutoMarkupCompleted` is the direct fix. I still need to confirm that the event is declared on the client type, so that invoking it from this nested completion holder compiles.

The rest of the callback stays as it is. It passes `mResult` as the only result, passes `_Exception` through, hard-codes cancelled to false because this path cannot cancel, and uses the owner's `userState`. When nobody has subscribed, the result is still dropped without notice. A test should attach a handler, complete a call and assert that `Result`, `Error` and `UserState` arrive with `Cancelled` false. It should also check that completing a call with no subscriber does not throw.